The import/export run log, with one entry per batch definition run written by the server, has no screen in the Windows client. Users cannot browse past runs and their errors. The navigator should be able to open this log as an agenda, the same way it opens definitions and batches.

The Windows client registers agendas for import/export definitions and batches, with KodAgendaWin holding AgImpExpDefinice = 261 and AgImpExpDavka = 262. The run log (ImpExpLog) has a data client, ImpExpLogClient, but no agenda class and no Win agenda ID, so the navigator cannot open it. I will add an agenda for it that follows the pattern of the existing agendas. It uses KodAgenda.ImpExpLog and a new ID, 263. It provides memo editors for CelkovaChyba (capped at 4000 characters) and Log, and integer spin editors for PocetZaznamu and PocetChyby. Every data call goes through ImpExpLogClient.

The class alone is not enough. The navigator resolves agendas through the ModuleRegister object register, so the new agenda probably also needs registering there, and its caption resources need to exist. In ImportExportWinTests I will add a test that asks Register.ObjectRegister.GetAgenda(KodAgenda.ImpExpLog) and asserts that it returns an AgendaImpExpLog. That test fails if the agenda is built but never registered.